In the attendance CSV export loop, each row's duration goes into a throwaway local before it is appended. This matches a pattern of single-use temporaries across the controllers. The row builder should read directly while the export keeps its exact current output.

Right now, inside the loop over rows, the export assigns MakeHHMM(r.DurationMinutes) to a local called duration. It then uses that local only once, as the last argument to string.Join. The local does not name anything the call doesn't already say, so inlining the call into the argument list reads more directly. The same tidy-up is going into other controllers, where single-use locals like take2 and sys are being folded into their one use. Keeping this file consistent with them makes sense.

Behaviour must not change. The column order stays the same, and the duration remains the final field after IsFriday. MakeHHMM still runs once per row, though now after the other arguments rather than before them, and its value stays in the same position, so the header and the data still match. A test should pin down that the exported attendance.csv is byte-identical for a fixed set of rows. That includes the BOM, the header line, and the HH:MM values, including zero and large minute counts.